Two problems come up when working with replayed capture files. After replaying a dump, setting the storage comment does not update that capture file, so the comment change is lost. WriteStorageTo also leaves the capture file open after it returns. Comment writes should reach the replayed file, and the handle should be released.

Today TransportLayer_FileDataSourceReseted replaces openedStorageHeader when a valid header arrives, but openedPath stays whatever it was before. SetStorageComment probably writes to openedPath, so after ConnectToDump the comment goes to the wrong file or to none. ConnectToDump does not keep the file name at all. I'll store the file name in a new dumpPath field in ConnectToDump. When a valid header arrives, openedPath gets set from dumpPath alongside the header. I tie it to the valid-header branch so that a null or invalid header leaves both the header and the path alone, and the two stay consistent.

In WriteStorageTo, the BinaryReader over the FileStream is never disposed. Only the serial port sits in a using block, so the capture file handle leaks. Declaring the reader with using closes it even when an exception is logged. Tests should check two things: after a reset, SetStorageComment("three") reads back from the file at path, and after WriteStorageTo no entry under /proc/self/fd links to path.